The leaderboard page-rendering loop hardcodes 10 rows, while a comment beside it says the count must stay equal to NUMBER_OF_SLOTS. If the slot count ever changes, the loop and the paging silently disagree. The loop should follow the slot constant so there is one source of truth.

In LeaderBoardsManger the page-drawing code wraps currentPage into the range up to lastPage, writes the page label, and then loops a literal 10 times. Each pass looks up a clip named "position" + (i + 1), so it covers position1 through position10. The old comment admits the 10 has to match NUMBER_OF_SLOTS, which means the same number is kept in two places by hand. That constant probably also drives the slot-to-index mapping and the lastPage calculation. If someone changes it, the page contents and the rows drawn would no longer line up.

I am replacing the literal with NUMBER_OF_SLOTS and shortening the comment. Behaviour stays the same as long as the constant is 10, since the per-slot body, including hiding slots past the end of top with alpha 0, is untouched. One limit remains: the movie clip still has only position1..position10. Raising the constant above 10 would make getChildByName look up clips that do not exist, so I still need to check how that lookup handles a missing name. A test should render a partial last page and confirm that every slot up to NUMBER_OF_SLOTS is either filled or hidden.